Clicking a reinforce slot on the gem reinforce screen (ReinforceCenter, ReinforceTop, ReinforceLeft, ReinforceRight) does nothing today. The player cannot pick which slot to fill, and tests have to call the scene's selection code directly. A click on a slot should choose that slot, so the reinforce screen is usable by hand and can be tested through clicks.

Today DHUIButton_SelectReinforce holds the outcome of the last reinforcement and shows the gem it gave, but it has no click handler. It also does not know which slot it stands for. The scene already has SelectReinforceItem, which takes a selectedSlotType and a bool, and the reinforce test calls it directly for Center, Top, Left and Right. So the logic exists, and only the wiring from the slot objects is missing. I'll add a public slotType field to this component, defaulting to selectedSlotType.Invailed, so each slot object can be set up with its own type. I'll also add OnClick, which casts DHGameManager.Singleton.currScene to DHScene_MainMenu and calls SelectReinforceItem(slotType, false) when the cast succeeds. This is the same pattern as the other new button scripts, except DHButton_TargetOpenPanel.

I'm reusing this component rather than adding a separate slot-button class, since the slots probably already carry it. The panel object gets the same component but keeps the Invailed default. Whether a click there would reach SelectReinforceItem with Invailed, and how the scene handles that, still needs a look. Each slot object in the scene or prefab needs its slotType set. The gem-list items need their own click handler too, so a test can click the slot and then the gem. The test should click all four slots in turn, choose LifeGem1 each time, and check that the chance shows 100%.